The Lua binding wrapper for GameMessage is hard to read. Local variables in several functions have meaningless names: text, text1, text2, text3 for the strings passed to KillTipsMessage, ConfirmCancelBox, NetConfirmCancelBox and DownloadConfirmCancelBox, and a generic obj for the event object in the GeneralTipEvent, GeneralKillTipEvent and CombatPowerChangeEvent setters. Anyone checking which Lua argument maps to which parameter has to cross-reference the GameMessage signatures by hand. The locals should carry names that say what they hold, so mismatched argument order is easy to spot. Behaviour must stay exactly the same.

The wrapper reads arguments off the Lua stack into locals and forwards them to static GameMessage methods. In the kill-tips wrapper the two names arrive as stack slots 2 and 3. They are stored in text2 and text, in that order, and passed on as text2, text. That ordering works but looks like a swap, which is exactly the kind of thing a reviewer has to stop and verify. The confirm-box wrappers read slots 1, 2 and 3 into text1, text2 and text3. That tells me nothing about which one is the message body and which is a button label.

I want to rename the locals to match what they represent. The two kill-tip strings become name1 and name2. For the confirm boxes, slot 1 becomes content, slot 2 becomes cancelText and slot 3 becomes ensureText. The existing locals around them already point to this reading: leftButtonFun and rightButtonFun sit in slots 4 and 5 and glodText in slot 6, so this pairs the cancel text with the left button and the ensure text with the right. I still want to check these names against the parameter names in GameMessage itself, so the wrapper and the target agree. The same three names apply in both overload branches of ConfirmCancelBox, the LuaFunction branch and the Action branch, and in NetConfirmCancelBox and DownloadConfirmCancelBox. Using one vocabulary across all four keeps them comparable.

In the three event setters, obj becomes eventObj. The name obj is generic enough to be confused with other objects pulled off the stack. Each setter uses it in many places: the null declaration, the cast from ToLua.ToObject, the op comparisons against EventOp.Add and EventOp.Sub, the DelegateFactory.CreateDelegate call, the ld.func comparison in the removal loop, and the final func.Dispose. Every one of those has to change together, or the file won't compile. A partial rename can't slip through silently.

I'm deliberately not touching anything else. The existing comments stay. So do the argument count checks (3 for kill tips, 7 for the ConfirmCancelBox overloads, 6 for the net and download boxes), the luaL_throw messages, the choice of CheckString versus ToString, and glodText, even though its spelling is odd. Changing any of those would alter behaviour or error text, and the goal here is readability only. I could also consider restructuring the duplicated confirm-box code into a shared helper, but that mixes a refactor into a rename and makes the change harder to review.

The edge cases are about scoping. Within ConfirmCancelBox, each if-branch declares its own content, cancelText and ensureText. Those are separate block scopes, so reusing the names is legal, just as reusing text1 was. The renamed eventObj is local to each setter and doesn't shadow anything. The argument order passed to every GameMessage call has to stay identical to today's, and I'll confirm that by reading each call against its stack slots.

No other file needs to change, since the locals aren't visible outside their methods. For testing, the existing behaviour should be pinned down from Lua. A kill-tip call, each confirm-box variant, and a += / -= pair on each event should reach GameMessage with the same argument order as before. Calling -= for a function added twice should still need two removals. A plain assignment to an event should still raise the same error.